The GGT net-buy plug-in's value axis has no test. Its view model builds theme-dependent charts in its constructor, so it is awkward to construct in tests. I want a unit test showing that the axis widens the data range, snaps to round tick steps, thins ticks for shorter charts, and handles a missing bound.

GgtNetBuyViewModel routes its axis labels, legend values and tracker text through a YAxisScaleRule. The view model creates its polyline and bar charts when it is constructed, and those charts probably pull theme brushes, so building the view model in a plain xUnit test is fragile. Its interval query is already tested alongside the data access. That leaves the scale rule, which I can test directly in the existing Privotec.Tests class without touching the UI. The view model constructor is also changing to take a frame menu creator and a message center, and it now tolerates a null config. Those changes are another reason not to build it here.

I set IsFullRangeOccupied, use bounds of -2e8 and 6e8, and call CalcAxis with a height of 400. I expect -3e8 to 7e8, which is a range wider than the data, with a step of 1e8. Halving the height to 200 should double the step to 2e8, so ticks thin out instead of crowding. Setting UpperBound to NaN should give an interval of 0 instead of an exception or garbage values. I still need to check that MinAxixValue and MaxAxixValue are the rule's actual property names.